When the terminal screen has no terminal loaded, for example after pressing Add and then Cancel with no terminal shown before, the category box is open to choose, but picking the second category does not stick: it jumps back to the first. Users need to be able to choose any category in that state.

CleanTextEditValue resets every field to the defaults of a new terminal, and one of those resets sets cmbTerminalCategory.SelectedIndex to 0. The same screen has a path that calls CleanTextEditValue whenever _terminal is null and then goes on to the isAndroid handling. That path probably runs in response to a category change. With no terminal loaded, choosing index 1 therefore leads to a full clean, which puts the category straight back to index 0. The user's choice is undone by the very reset it triggers.

I don't want to drop the clean from that path, because the other fields should still go back to their defaults when no terminal is loaded. I also don't want a separate reset routine that copies most of CleanTextEditValue. Instead I'll give it an optional keepCategory parameter that defaults to false, so every existing caller keeps today's behaviour. Only the null-terminal path will pass true and skip the category reset. I still need to check whether that path is reached from anywhere other than the category change, and whether keeping the category there is right in those cases too.

The test should host TerminalModule in a shown form and call AppendNewData, then DeleteData(true), so that no record is loaded. It should then check that the category combo is enabled, set SelectedIndex to 1, and assert that it stays at 1.